The form's main tab control is named `MineControl1`, which says nothing about what it is and reads like a typo. Everywhere the code resets, switches, inserts or removes pages, it has to use this confusing name. It should carry a clear, descriptive name so the page-juggling logic is easier to follow and maintain.

`MineControl1` is the top-level tab control. The reset code sets its SelectedIndex to 0. `switchTab_old` swaps one page for another: it inserts the new page at the old page's index and then removes the old page. Elsewhere, the mode-of-operation handlers add and remove the motion, inside-square and options pages on it. The name is unclear and hides the control's role. I am renaming it to `mainTabControl`, because that states exactly what it is.

A partial rename will not compile, so every reference has to change together. That means this file, the other handler files, and probably the designer file where the field is declared and its properties are set. I also need to check any event-handler wiring or resource keys that embed the old name. The behaviour must stay identical: same indices, same insert-before-remove order. The test is simply a clean build, plus checking that mode switches still show the same tab sets in the same order.